The PhoneInterface data-access classes each fetch their database helper by calling the static DbHelperFactory directly, in every query method. So no single point decides which helper a class uses. To swap the helper for one implementation, add tracing, or run these queries against a fake database in tests, you have to edit dozens of call sites across many files. I want helper lookup to go through one place that each class inherits, with today's query results unchanged, so this can be changed per class without touching every query.

Today every query method in these classes does the same thing. It builds its SQL, then calls DbHelperFactory.GetDbHelper with some key and calls ExecuteDataSet, ExecuteDataTable, ExecuteServiceDataTable or GetSingleString on the result. The key is a DbName, an iToken, a field such as Uscan99name, pjh or StrNo, or a serialized model from JSON.SerializeNoErr. Some methods also pass the helper straight into Api2Service.Top98_SaleBillServer. Because the factory is static and named at each call, the classes are tied to it and nothing in between can step in.

The methods are declared override, so these classes already share a base type. That base is the natural home for a GetDbHelper method with the same signature. By default it probably just hands the key to DbHelperFactory.GetDbHelper, and a subclass can override it. I then replace each direct factory call with an unqualified GetDbHelper call and pass the exact argument used today. The serialized-model keys stay serialized the same way, and each method keeps its execute call. I prefer this to an injected helper field, because the key changes from call to call and the factory already resolves per key. A field would mean reworking every constructor. I still need to check that no derived class already has a member named GetDbHelper that would hide or clash with the base method. I also need to check that static methods, if any, are not among the call sites, since they cannot call an instance method.

Tests should pin down two things. With the default behaviour, each rewritten method returns the same DataTable it did before. A test subclass that overrides the hook should see every call, with the original key, including the helper passed to Top98_SaleBillServer and the GetSingleString column check.